Project action items have two problems. An item's title is written into the item lists as raw HTML, so a title that contains markup changes the page around it instead of showing as text. This happens in the table cell and in the title of the "查看" dialog link. Also, any signed-in user can delete or edit any action item by sending its id, even one owned by another user or another company. The edit form also accepts whatever owner id is posted. Titles should show as plain text, and only the owner within their own company should be able to delete or change an item.

The controller builds each list as one HTML string, filling placeholders with string Replace. In the three list builders (the ListForEdit columns, the ListForSearch columns and the plain list with checkboxes), the "进度标题" cell gets `F_Name` as it is. The view link in the edit and search lists also puts `F_Name` straight into its single-quoted `title='$Name'` attribute. The user-name column next to it already goes through `HttpUtility.HtmlEncode`. So the fix is to treat the title the same way, in the cells and in the attribute. Adding Razor views or a template helper would be a much bigger rework than this bug needs.

When `F_Name` is null, the cells already substitute an empty string. For the title attribute I pass `HtmlEncode(F_Name)` directly. A null result given to Replace simply removes the placeholder, which is the same as before. Because the attribute is single-quoted, the encoder has to escape apostrophes too. `HttpUtility.HtmlEncode` probably does that on this framework, but I should confirm it.

The delete action splits `ids` and calls `Entity.Delete("F_Id=" + id)` for each one. `int.Parse` keeps the id numeric, but nothing limits whose rows are deleted. I'll add `F_UserId` and `F_CompanyId` conditions from `WebAction.GetUserId()` and `GetCompanyId()` to the same where string. Both values are integers from the session, so joining them into the string keeps it as safe as the existing id part. An id the caller doesn't own just matches no row. I still need to check whether the response then reports success anyway. That is acceptable for now, but worth knowing.

The edit post with `Action == "Edit"` loads the model by `F_Id` and then copies every form field over it, including `F_UserId` from `Request.Form`. Right after the load, I'll reject the request with "更新失败，无权限！" and status code "300" when the model is null, belongs to another user, or belongs to another company. I'll return it through the same `Json(Info_Answer, "text/html")` shape the page already expects. Today a missing model probably fails inside the try block with a null reference and goes to whatever error the catch gives. An explicit early answer is clearer. Separately, `F_UserId` should always be the current user, never the posted value. Otherwise the owner check can be undone on save, and a new item could be created in someone else's name.

The other list rules in this same file look like they allow the owner to edit and others only to view. That matches owner-only editing here. An admin override like the one the schedule view uses would be a separate decision. I'm not adding one for action items now. The schedule change and the workflow tests moving alongside it suggest this is part of a wider sweep, so similar controllers probably need the same look.

Tests should cover three things. First, saving a title like "i16机房<b>…</b>" and checking that each list and the view page show it as `&lt;b&gt;` and never as a live tag. Second, a second company's administrator trying to delete an item they don't own, with the item still present afterward. Third, the same user posting an edit to that item, which should get the no-permission message and leave the item unchanged. A final check posts a different `F_UserId` on one's own item and confirms the owner stays the same.